After "Clear Scope" in the Data Viewer (the scope window), the plot legend can be left with rows whose cells fail to format. Closing the viewer while it still holds plots can also raise errors. Both actions should complete without exceptions. A regression test should reproduce the sequence: add a plot, clear, add again, close. That keeps the sequence from breaking again unnoticed.

This is a test-only change, so the fix itself lives elsewhere in the scope code. My job is to pin the user-visible sequence down. I create a ScopeForm and show it, then add a cold plot of a small BufferVariable to form.Scope.Scope.Graph through AssociableColdPlot.Add. Application.DoEvents() lets the legend populate. Next I trigger the template-empty handler, which is what Clear Scope runs. OnTemplateEmptyClick is private, so I reach it by reflection rather than simulating a menu click. That ties the test to a private name, but it avoids depending on menu layout.

After the clear, I read the private _plotGrid DataGridView and ask every row's first cell for its FormattedValue. That is where a stale or half-removed row would probably throw during formatting. Assert.All with Record.Exception makes each row fail on its own and report clearly. The cleared legend may also have no rows at all, which passes trivially. That is fine, because formatting is the thing being tested. Then I add a plot again, pump messages, and dispose the form while it still holds that plot. Any exception during teardown fails the test. I need System.Reflection for BindingFlags.